In the popup result handling where `result.isEquip` is true, the card-selection code is hard to read. The comment promises that `cardItem` stays null when nothing is available, but the code hides that intent, and the `list2` name means nothing. It should read clearly, with the same behaviour.

When `result.isEquip` is true, the code starts `cardItem` as `default(InventoryControl.CardItem)`. It fills it only when `provideList` has at least one entry and the first entry's `ToCard()` result is non-empty. Then it wraps the first card in a new `InventoryControl.CardItem`. The comment above says `cardItem` "stays null" when either list is empty, but `default(...)` makes a reader stop and ask whether `CardItem` is a struct. The variable `list2` also says nothing about its contents. I want to write the null start out in plain terms and rename `list2` to `cards`, so the code matches the comment.

Writing `null` only works if `CardItem` is a reference type. The comment calling the empty case null suggests it is, in which case `default` was already null and behaviour does not change. I still need to check that declaration before relying on this. Everything else stays as it is: the `Count > 0` guards, taking only index 0, and the later use of `cardItem`. No other code has to change. A test should pin that empty `provideList`, or a first item whose `ToCard()` is empty, still leaves nothing equipped, and that the non-empty case still equips the first card.